In the AutoSAR V4xx implementation classes, the property setter code names interfaces such as IVariationPoint, IAtpBlueprint_BlueprintPolicy and ILifeCycleState through the Implementation namespace. That does not match where those interfaces are now declared. The code should refer to them in the V4xx namespace so the implementation classes build against the current interface layout and still assign and replace these properties correctly.

The set-by-name method in this class casts the incoming value for "VariationPoint" with an `as` cast to torneTec.DomainClasses.Autosar.V4xx.Implementation.IVariationPoint. For "BlueprintPolicys" and "LcStates" it clears the collection and loops over the value, typing each item as the Implementation-qualified IAtpBlueprint_BlueprintPolicy or ILifeCycleState. Those interfaces probably live in torneTec.DomainClasses.Autosar.V4xx, not in its Implementation sub-namespace, so the fully qualified names are wrong. The unqualified IEnumerable<IAtpBlueprint_BlueprintPolicy> in the same foreach already resolves by lookup, and the loop variable type should match it. The fix is to requalify these names to the V4xx namespace. I keep the full qualification rather than switching to short names, to match the surrounding style.

The same mistake runs through sibling classes. Their property setters and DeleteChild checks, such as those for ICompu, IShortNameFragment and IAnnotation, need the same requalification. One class casts to the Foundation IVariationPoint and should also point at V4xx. Helper TypeDescriptor references go the other way, to Implementation. A build of the project is the main check. A test should confirm that setting VariationPoint and replacing BlueprintPolicys and LcStates by name still works, and that a value of the wrong type still clears VariationPoint through the `as` cast.